Cart purchases send no product counts: the cart count string always comes back empty. A single-product purchase gets "1," with a stray trailing comma. SetLogEnable ignores its argument, so logging can never be turned off. Counts should be comma-joined without a trailing comma, and the log switch should work.

The helper that builds the count string walks productsInCart.Values, but it assigns result = num + "," on each pass, so it keeps only the last count. It then returns "" outright, so even that count is lost. The single-product branch returns "1," directly and skips the final Substring that trims the trailing comma. My fix is to append to result in the loop and let both branches fall through to the existing Substring return. That return already copes with an empty result, because the length guard passes 0. Removing the early returns seems better than adding trimming in each branch, since the trim logic lives in one place.

SetLogEnable always sets ULog.Level.Log. I'll choose Log when enabled and Error when disabled, so real errors still appear. Tests should check that a cart of several items yields comma-separated counts with no trailing comma, and that a single product yields "1". They should also check that ULog.Log output is hidden after SetLogEnable(false) and shown after SetLogEnable(true).